The series classes now expose their "already bound to this view?" check under a different name. This renderer still calls the old name in two places, so it no longer builds against them. Bring it in line without changing how series are bound or drawn.

Before touching a series, this file asks `series.ancws(m_viewXY)` whether the series is already bound to the view, and calls `SetSubNodeOwners(m_viewXY)` if it is not. This happens in two places. One is the loop where, per its comment, binding must come first so the later axis checks test the current binding. The other is `RenderSeriesEventMarkers`. The check now has a new name, `muant`, so both call sites must use it.

I could keep a forwarding member under the old name. I'd rather not, because two names for one check invite drift. The other renderers are moving to `muant`, `muaob` and `muanm` at the same time, so a plain rename keeps everything consistent. Logic and argument stay the same: still negated, still followed by `SetSubNodeOwners` with the same view. Any remaining callers of the old names elsewhere still need a look.

The build is the first test. Beyond that, a render test should pin down that unbound series still get their owners set before the axis checks, and that event markers draw as before.